EADInfoList names the worksheet interface as Helper.IQueryWorkSheet in every Implements clause. The interface is now referred to by its bare name, IQueryWorkSheet, across the worksheet classes (ITVInfoList, FCVs, SMSList and others), and the project should build with that convention. EADInfoList needs to follow it so it keeps compiling and stays consistent with its siblings. Its worksheet behaviour must not change: same commands, icon, file name, the "L" shortcut mapping to "Lock", and the same report dataset from GetMyReportDataset.

EADInfoList is a read-only list that acts as a query worksheet. Each member in the " EF, IQueryWorkSheet " region names its interface member through Helper.IQueryWorkSheet: CommandOf, ExtendedDescriptn, IconName, IsolatedFileName, myCommands, myFullName, PostRevision and UnlockAll. The sibling classes are moving to the bare IQueryWorkSheet name. Some of them drop the velvatix.Helper prefix, and some also lose their Implements links for GetDataset, ToReportDataset and IInfo.InvalidateCache. That probably means the interface is being reshaped or moved, or that it is now reached through an import. Once that happens, the Helper-qualified form may not resolve, or may point at the wrong type.

The fix is to requalify each Implements clause as IQueryWorkSheet.Member. I am not removing the Helper namespace from the file. CommandOf still falls back to Helper.Action.CommandOf, and that call stays as it is. Only the interface reference changes. I could add a namespace alias or keep a fully qualified path. The bare name matches what the sibling classes do, though, so it is the most consistent choice. I still need to check that an Imports or project-level import makes IQueryWorkSheet resolve here. I also need to check whether EADInfoList has other interface members, such as a GetDataset or ToReportDataset, whose Implements clauses would now fail if those members have left the interface.

GetMyReportDataset calls ToList(Of EADInfo)() on GetEADInfoList. I will write it as a plain ToList() and let the type be inferred. The list derives from ReadOnlyListBase(Of EADInfoList, EADInfo), so inference should still give List(Of EADInfo), which the declared variable type needs. It is worth confirming that no other ToList overload in scope changes which method is chosen. The method still calls InvalidateCache before it fetches, so the report keeps reflecting the current table.

The main check is that everything compiles against the interface as it now stands. Beyond that, I want a small test that fixes the behaviour in place. CommandOf("L") should return "Lock", and any other shortcut should still go to Helper.Action.CommandOf. myCommands should return Amend, |, Lock, |, Document. IconName should be "EAD" and IsolatedFileName should be "EmployeeAppraisal_Details". GetMyReportDataset should return one shredded DataTable built from the EADInfo items.